The test player's "click" command cannot target objects whose hierarchy path contains a space, such as "Canvas/Scroll View/...". The path gets cut at the first space. Clicking should accept full paths with spaces, so tests can name the exact object, followed by an optional Component.Method and its argument.

Right now Click splits args on spaces into at most three pieces: path, Component.Method, and the rest as the argument. A path like "Canvas/Scroll View/Islands4 Menu" is broken at "Canvas/Scroll". GameObject.Find then gets the wrong name and the command reports the object as not active. Quoting or a different separator would change the command syntax everywhere. Instead I split on every space and look, starting from the second word, for the first word that holds a dot but no slash. That word is taken as Component.Method. Everything before it is joined back with single spaces into the path, and everything after it becomes the argument.

If no such word exists, the whole input is the path. Empty pieces are dropped, so later code still sees one, two or three entries. The catches are that runs of spaces in a path collapse to one, and that a path segment with a dot but no slash, after the first word, would be mistaken for the method. The Islands test should click through the full "Canvas/Scroll View/" path and still land on Gamer.